Renaming a class in the manage-class form checks for duplicates case-sensitively, unlike Submit. A class can then be renamed to a different-case copy of another class's name. A rename that only changes its own name's case should still be allowed. The form should also release its message box when it is disposed.

The update path loops over every row of ctlGridView and compares class_name to updated_class_name with an exact string equality. A comment there already notes that Submit ignores case. So "Grade1" and "GRADE1" can coexist through an edit, though not through a new entry. If I make the comparison case-insensitive with ToUpper on both sides, the row being renamed matches itself whenever only its casing changes. That would block a legitimate rename. So I also skip the selected row, the one under edit. This is the same shape as the fee-type edit check, which passes over the selected row.

A test should check that renaming to another class's name in a different case is rejected. It should also check that changing only the case of the selected class's own name goes through. Separately, frm_msg_box is a form-level dialog that Dispose never releases. I add a dispose for it when disposing is true. The caller that shows this form now disposes it after ShowDialog, so that cleanup actually runs.